Uploaded pictures are stored under a name built from only the first 7 characters of a new GUID. That gives little room, so two uploads could land on the same storage key and one picture would overwrite or be confused with another. Image names should be effectively unique.

Right now, when App.ImageStream is seekable, readable and non-empty, uniqueImageName is set to Guid.NewGuid().ToString().Substring(0, 7). It is then passed to UploadAWSFile under the groups images path, and ".png" is appended later when the request body is built. Seven hex characters throw away most of the GUID's randomness, so collisions in one shared folder become plausible as uploads grow. I'll use ToString("N"), the full 32 hex digits with no hyphens. I prefer that over a longer Substring of the default format, which would carry hyphens into the key and still drop bits.

Both upload branches in this file set the name the same way, so both need the change, and the comment describing the name needs updating too. Another screen builds this.uniqueImageName the same way and should change in step. Whatever consumes the name, such as the server or URL builders, probably needs a check that it accepts a 36-character "<32 hex>.png" filename. A test should check that the generated name is 32 hex characters and that two calls differ.